Loading a scene again after EngineLoop.Reset produces broken objects. The cached prefab parts still point at game objects whose components and children were torn down by the reset. The builder then reuses empty shells instead of real prefab content. Scenes loaded after a reset should rebuild their prefabs and behave the same as on the first load.

SceneBuilder keeps a static prefabParts dictionary and seeds each load's objects map from it, so prefab parts built once are reused across loads. The trouble starts when EngineLoop.Reset runs. It probably destroys the holder that parents the prefabs, which leaves prefabHolder null while prefabParts still holds stale entries. I'll use a null prefabHolder at the start of the load as the signal that a reset happened, and drop the cache before the objects map is built.

Clearing the dictionary alone isn't enough if the surviving GameObjects still carry components or children, because they could linger or get picked up again. So for each prefab root I'll remove every component except Transform and detach its children. I'm treating keys ending in "]" as those roots, and I still need to confirm that naming convention in the prefab-building code. Then I clear the map. A test should load a scene with a prefab, reset, load again, and check that the prefab instances have their components.